Several test classes each hold their own copy of the guest tap command and of the same setup steps: a first run that logs in as guest and quits, a save patch that marks levels of map 1 passed, and a second start that logs in again. When the login path or timing changes, every copy has to be edited. The setup should live in one shared place so that each test states only what its save needs.

Today the island tests' ReturningPlayer makes a new data folder and starts a GameProcess. It runs 200 frames, taps the guest button, runs 200 more frames and quits. It then patches the save, writing a passed entry for 1011 into map 1's levs and setting the currency fields. It starts a second GameProcess and runs 200 frames, the guest tap and 400 frames. The store, activity, debug-tools and settings tests repeat this almost line for line, and each keeps its own Guest constant. I'll move the three steps into GameProcess as static helpers: a first play that returns the folder after patching, a login that returns the running game, and a pass that takes a list of level ids. I'll keep Guest public there because the referral test taps it directly. After that this file needs only the currency lambda, wrapped in the two calls.

Edge cases: StoreTests passes a server URL and an NTP server, so the helpers must take both. SettingsTests passes its own folder and needs an optional dir argument. Its first run used 300 frames, not 200, so someone should check that its guest id still reaches the file it reads. The tests that use this setup should still see the island with the patched coins, medals and energy.